The uninstall dialog's view model does not agree with the project's enums. It switches on application values named Generic and Custom, and it marks devices with statuses named Allowed and Unallowed. None of these appear to match the members the rest of the code uses: PandorasBox and WidgetDesigner for applications, and Available and NotAvailable for status. As a result the dialog either fails to build or never handles the selected application. It should treat Pandoras Box and Widget Designer correctly when filtering devices and when sending uninstall requests, and it should report each device as available or not available.

Right now this view model reacts to the selected Pandoras Box version, the selected Widget Designer version, and the selected application. For each device that is not NotSupported or Offline, it decides whether the uninstall is allowed. That is true when the chosen version is "None" or when the device already lists that version in PbVersions or WdVersions. It then sets StatusValue, IsEnabled and IsSelected from that result. The application subscription and OkCommand both switch on the result of GetEnumValueFromDescription<PbApplications>(). The cases they switch on are PbApplications.Generic and PbApplications.Custom, and the status they assign is ActionStatus.Allowed or ActionStatus.Unallowed.

The cause is a naming mismatch. The log view model in the project switches on PbApplications.PbMenu, and the log transfer code reports ActionStatus.Done. So the enum definitions probably carry those names, not the ones this file uses. If Generic and Custom do not exist, the file does not compile. If they happened to exist under other descriptions, the switch would never match the value parsed from the selected description. IsPandorasBox would then never be set, and OkCommand would do nothing after the user confirms. In the same way, devices would never get the status the rest of the UI expects for an uninstallable row.

I am going to fix the references and leave the enums alone. Renaming the enum members instead would break every other caller that already uses PandorasBox, WidgetDesigner, PbMenu, Available and NotAvailable. Those names also line up with the descriptions that GetEnumValueFromDescription parses, which is what makes the switch work. The same kind of mismatch shows up in the install and log view models (PilotsBooking, WindowsDirector, PbBox, PbFramework, WorkstationDesigner) and in the Fail status in the log client. Those need the same treatment so that the whole set of files builds together. I still need to check whether any XAML converters or styles key on the old status names.

Some edge cases need to keep working. A version of "None" must still count as allowed, so all online, supported devices remain selectable. Devices that are NotSupported or Offline must keep being skipped and must not get a new status. The early checks inside each loop should stay as they are, because only the status names and case labels change. In OkCommand, the Pandoras Box branch has to keep starting the feedback server through CreateConnection before the uninstall messages go out. The Widget Designer branch has to keep calling SendUninstallWidgetDesigner with SelectedSystems and SelectedWdVersion.

A test should set SelectedPbApplication to the Pandoras Box description and check three things. IsPandorasBox should become true. A device that has the selected version should become Available, enabled and selected. A device without that version should become NotAvailable and disabled. The same test with the Widget Designer description should flip IsPandorasBox to false and run the WdVersions logic instead. I also want a check that OkCommand reaches the Widget Designer uninstall path when that application is selected, and that Offline devices keep their status through any version change.